The user lookup code fetches a UserPrincipal from Active Directory and then leaves it undisposed, even though it is disposable. The email helper does the same. These lookups run on every request, so unreleased AD objects pile up and put load on the web app and the directory. Each principal should be released as soon as its values are read, and lookup results should stay the same.

Right now the lookup calls UserPrincipal.FindByIdentity(context, identityType, name), logs the result, and returns null when nothing is found. Otherwise it copies UserPrincipalName, SamAccountName, EmailAddress, Sid.Value and context.Name into a new ADUserData. The principal is never disposed. The surrounding code already disposes the context and related objects, but the principal itself holds directory resources and slips through. getEmail in the email helper has the same gap around the result of findUserPrincipal.

I'll put each principal in a using block and read every field inside it, including Sid.Value, before the block ends. Returning from inside the block is fine because the ADUserData holds plain strings copied out first. using handles a null reference without trouble, so the not-found path still returns null. I should still look over the other files for more FindByIdentity calls. Tests should check that a found user maps every field correctly, that an unknown user still returns null, and that a principal with no email yields null for Email.